The waste transfer protocol window has several buttons and menu items that do nothing when clicked. The Print and Preview items, the contractor "choose" link, the goods "choose" link, and the KEO and KEOK card menu items are all dead. The source equipment group's choose and clear actions are dead too. Users therefore cannot print the protocol, cannot fill these fields from their dictionaries, and cannot attach an evidence card. Each action should work: printing should produce the register's printout of the protocol, and each picker should let the user choose an existing record and show it on the form.

Right now Wydruk_ItemClick, Kontrahent_Wybierz_OpenLink, Link_WybierzTowar_OpenLink, MenuKartaEwidencji_KEO_ItemClick, MenuKartaEwidencji_KEOK_ItemClick, ZrodlowaGrupaSprzetu_Usun_Click and ZrodlowaGrupaSprzetu_Wybierz_Click all have empty bodies. The UI is wired up, but nothing happens. The KEZSEiE menu handler next to them already does something, so the gap is simply unfinished handlers, not missing UI.

Printing is the simplest fix. The protocol's printout is the register's own, so I delegate to xModel.Drukuj. It takes a preview flag and the BDO identifier. Both the preview and the print items share this handler, so I pass e.Item == MenuDrukowanie_Podglad as the preview flag and xModel.BDO_UUID as the identifier. I should still check how Drukuj behaves when BDO_UUID is empty, such as for a protocol not yet synced.

Four of the handlers need the same thing: pick a record from a dictionary. That means contractors (xKontrahent by Nazwa), equipment-group goods (Widok_KEZSEiE_GrupaSprzetu by Grupa), and KEO and KEOK cards (by Numer). Obsluga.WyborSlownika fills a ref parameter, but the object it returns probably lives in a different session from the window's. Assigning it directly to xModel.KEO would mix sessions in XPO and throw. So I add one generic helper. It calls the picker, returns null on cancel, and otherwise re-fetches the object by key in xModel.Session through GetObjectByKey. One generic method is better than four copies of this, and constraining T to XPBaseObject gives me Session.GetKeyValue.

Each caller skips its updates on null, so cancelling leaves the form untouched. For the combo-backed fields, contractor and goods, I set EditValue to the chosen Id, since the combos are keyed that way. For the contractor I also refresh Kontrahent_Info from DisplayText. For the cards the KEO and KEOK choices exclude each other, so picking one clears the other on the model. For KEO I refresh the label from xModel.KartaEwidencji. For KEOK I format the label as "K" + Numer + "/" + Rok. I should check that this matches whatever KartaEwidencji produces when KEOK is set, because otherwise the label would differ after a reload.

The source equipment group is stored as a plain string on the protocol, not as a reference. So I offer the distinct, non-empty NazwaGrupy values from KEZSEiE_GrupaSprzetu, sorted. I show them in the existing OknoWyboruZListy from the contractors module and save the chosen string. This needs System.Linq. The clear action sets the field to null and blanks the text box. Loading the whole group collection just to list names is fine at this scale.

A test should check four things. Cancelling any picker changes nothing. Choosing a KEO card clears KEOK, and the reverse. The chosen objects belong to xModel.Session. Preview versus print passes the right flag. Clearing the equipment group nulls the model value.